Several wrapper classes, among them OdDbBaseLinetypePE, OdDbSelectionMethod, OdGiSelector and the other queryX overrides, wrap every call to Helpers.odrxCreateObjectInternalUniversal in an explicit (OdRxObject) cast. The cast adds nothing, clutters already long lines, and makes these call sites read differently from one another. I'd like these redundant casts gone across the wrappers, both in the queryX overrides and in the director callbacks such as name and copyFrom. Behaviour must stay exactly the same, including ownership and exception handling.

In OdDbBaseLinetypePE, queryX picks the explicit or the virtual native entry point depending on SwigDerivedClassHasMethod. It hands the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false for ownership, then casts the result to OdRxObject. SwigDirectorMethodname does the same before calling name, keeping the wrapper non-owning because the native caller owns obj. The cast only makes sense if the helper returns something looser than OdRxObject. Before I drop it, I need to confirm that the helper's declared return type is OdRxObject. If it is still object, removing the cast breaks the build, so that signature needs a look first.

A generic overload of the helper would also remove the casts, and the typeof argument hints at that design. That widens the change to every caller and alters the helper's API, though. Dropping the cast keeps the edit mechanical: the conditional pointer selection, the false ownership flag, the SWIGPendingException check and the return all stay as they are.

Edge cases are few. A null pointer should still produce null. If the helper already returns OdRxObject, the cast could never throw, so removing it cannot change runtime behaviour. The same edit is needed in every queryX override that has the pattern, including OdEdRealTracker, OdGiConveyorNode, OdGiProceduralTexture, OdDbBaseAnnotationScalePE, OdGiTextStyleTraits, OdDbSelectionMethod and OdGiSelector. It is also needed in the copyFrom director methods. A test should check three things: queryX returns the same object as before for both a plain and an overriding subclass, the name director callback still receives a non-owning wrapper, and a null native pointer comes back as null.